With "Quadratic complex" selected, the outline is drawn mirrored top-to-bottom relative to the orbit plot. For a c with a nonzero imaginary part, such as -0.12 + 0.75i, it doesn't cover the set the orbit actually runs in. The outline should match the orbit's orientation.

The outline routine reads each point from sx and sy and maps it to a pixel. It computes ex as round(x * scalefactor + ctr) and why as round(y * scalefactor + ctr), so larger y lands lower in the bitmap. Calculate negates y so that up is positive, which means the two drawings disagree. A quadratic Julia set is symmetric about the real axis only when c is real. With c = -0.12 + 0.75i, the flipped outline traces the set for the conjugate c, which is a different shape. I'll negate y in the why mapping, matching Calculate. This is better than flipping sy when it is read, because it keeps the stored data untouched and puts the convention where the pixel is placed. The InsideLimits check on ex and why stays as it is. The comment needs updating to mention the negation.

The test should pin the orientation, not exact pixels. It selects "Quadratic complex", sets -0.12 and 0.75, and collects the DarkRed pixels, requiring more than 100. It maps each pixel back to the plane with y negated, assuming a 1200-wide picture centred at 600 with 180 pixels per unit, which I'll need to confirm matches ctr and scalefactor. It iterates z² + c four times and requires fewer than a twentieth of the points to escape past modulus 2. A mirrored outline would fail that check.